The window-drag behavior in Core.Themes.Helper misbehaves in two ways. If the element has no parent Window, the first left mouse press throws. Each time the element raises Loaded again, it adds another drag handler, so one press triggers several DragMove calls. Presses without a window should do nothing, one press should drag once, and detaching should fully clean up.

Today AssociatedObject_Loaded looks up the parent Window with FindParent<Window>() and captures it in a lambda that it subscribes to MouseLeftButtonDown. The handler calls window.DragMove() with no null check, so a null result blows up on the first press. Because the handler is an anonymous lambda, it can never be removed. Every Loaded event stacks another one, and OnDetaching only unsubscribes Loaded, so the mouse handler outlives the behavior.

I'm moving the window into a field and using a named MouseLeftButtonDown handler that calls _window?.DragMove(). In Loaded I unsubscribe before subscribing, so repeated Loaded events leave exactly one handler. Each Loaded also refreshes the field, which probably matters if the element is re-parented. OnDetaching now removes the mouse handler too. A test should check three things: a press with no parent Window does not throw, several Loaded events still produce a single handler, and after detaching a press no longer reaches the handler.